The testing service's error handlers still tag their critical log entries with the old top severity name. The rest of the services are moving to the project's current severity naming, so these entries no longer match. Failures while loading control information, loading course information and building a module test should be logged at the highest severity under that current name. The original exception must still reach the caller.

This part of `TestingService` has three catch blocks: control info retrieval, course info retrieval and test generation for a learning module. Each calls `SystemLogRepository.AddAsync` with `SubSystemType.Services`, `OperationType.Read`, `DebugLevel.Critical`, a Russian description and the exception, then rethrows. The test-generation handler also passes `currentUserLogin`. The other services in this effort are switching their handlers to `DebugLevel.FATAL`, and some are also switching operation names, for example Edit to Update and Add to Create. `Critical` is probably being dropped or renamed in that vocabulary. So the fix here is to use `FATAL` in all three places. Adding an alias for `Critical` in the enum would hide the inconsistency rather than remove it.

Nothing else in these handlers changes: the subsystem, `OperationType.Read`, the message texts, the user login argument, and the bare `throw` that keeps the original stack. `Read` appears to remain a valid operation, since other services still use it. Any remaining `Critical` references in other parts of this partial class, and any readers of stored log levels, still need a look. A test should force each handler to fail and assert two things: the log entry is written at `FATAL` with an unchanged message, and the same exception propagates.